Importing a trade-fair style folder (with its "Ressourcen" folder and general settings file) brings over the general settings, but their file references do not follow the resources. The main background, screensaver path and previous/next button images still point at the old location, while the imported designs already point at the copied resources. These settings should point at the copied files too, so the imported setup works on the new machine. Also, exporting to the desktop fails when a file of that name already exists, even though the save dialog has already confirmed overwriting it.

In this import routine the general settings file is copied into the target, loaded with GeneralOptions.Load and saved as the current settings. Any failure falls back to a fresh GeneralOptions. Only after that is the "Ressourcen" folder copied with CopyDirectory. The design templates then have their paths rewritten to the copied resources. The general settings never get that step, so MainBackground, ScreenSaver.Pfad and the image of PreviousButtonTemplate and NextButtonTemplate keep whatever absolute paths the source machine wrote, such as a path under an old Ressourcen folder.

I want the settings to use the same rewriting the designs get. UpdateSinglePath with sourceDir and the target Ressourcen path is probably the helper already used for the templates, so I'll reuse it rather than write a second mapping. That needs targetRessourcen known before the settings are loaded, so the resource copy moves ahead of the settings block. It does the same work, just earlier, and copying first also means the rewritten paths refer to files that already exist. The button templates can be null, so I only touch the non-null ones. If ScreenSaver or anything else throws during the rewrite, the existing catch still falls back to default options, as it does today.

Separately, the desktop export builds a zip in a temp folder and calls ZipFile.CreateFromDirectory on the target. That throws if the file is already there, and then the temp folder is never deleted. The save dialog has already confirmed the overwrite, so I delete the target first. File.Delete does nothing when the file is missing, so no existence check is needed. Related overwrite problems elsewhere (File.Copy without overwrite when importing twice) are being fixed in the same spirit.

Tests should build a source folder whose settings reference a main background and a next-button image under an old "/alt/Ressourcen/Bilder" path, import it, and assert that the loaded options point at the corresponding files under the target's Ressourcen folder, matching what the design's PreviewImage already asserts. The existing round-trip test should also export twice to the same archive and import twice into the same target without throwing.